Company device policies whose value name or notes contain an apostrophe or other awkward text do not save reliably. The generated SQL breaks, or the existence check misses the row and a duplicate is inserted. Policy names and notes should be stored and matched exactly as typed, and the same should hold for the other tables that build SQL by hand.

Right now the policy save loop wraps valueName and policyNotes in single quotes itself, in the count filter, the INSERT and the UPDATE. The project is moving to a convention where the quoting helper hands back a complete SQL literal, quotes included. Other callers, such as the ItemName lookups built on ConvertToDoubleQuotes and the machine insert and update, are dropping their own quotes too. Once valueName and policyNotes arrive already quoted, probably prepared that way earlier in this method, the extra quotes here would produce ''text'' and break the statement. So I drop the surrounding quotes for those two values only. family, itemType and savedValue keep their quotes because they are not prepared that way. I still need to check exactly where valueName and policyNotes are built.

The count filter and the UPDATE's WHERE clause must use the same formatting. If they differ, an existing row is not found and a second one is inserted. A test should save a policy whose name and notes contain apostrophes, save it again, and confirm there is one row with the updated notes. It should also check that the same ValueName under two families still gives two rows, as Policy03_4 does.